The method that loads the customize settings XML keeps each element lookup in a local with a cryptic abbreviation: `ddxml`, `etddxml`, `etddurlheader`. A reader cannot tell what each one holds without decoding the letters. The locals should get descriptive names that say which setting's node list they hold, so the method reads clearly. Behavior must stay exactly as it is.

Right now the method loads the document with `XmlResolver` set to null. It then runs `GetElementsByTagName` three times in the customize namespace, for `dataDirectory`, `externalDocumentRootDirectory` and `externalDocumentRootURLHeader`. Each time it checks `Count > 0` and assigns the first node's `InnerText` to the matching field. The logic is fine. The problem is only the names. `ddxml` and `etddxml` look almost the same, and `etddurlheader` is hard to read. These are node lists, not XML documents, so the "xml" suffix is also misleading. I'll rename them to `dataDirectoryNodes`, `externalDirectoryNodes` and `urlHeaderNodes`, which say what each list is.

I could pull the three near-identical blocks into a small helper that takes a tag name and returns the text or leaves the field unchanged. The code clearly invites that. I'm keeping the change to a rename, though, so it stays a zero-risk readability fix and the structure stays the same. The variables are local, so nothing outside this method needs to change. The extra parentheses around `InnerText` are harmless and I leave them alone. No new test is required. An existing test, if there is one, that loads a settings file with and without each element should still pass and confirm the fields are unchanged when an element is missing.